The hash helper here, like several neighbouring classes, is cluttered with casts that change nothing: numeric widenings the compiler already does and literal casts on attribute arguments. They make the arithmetic harder to read and review. I want them gone wherever they are redundant, with behaviour left exactly the same: same coefficient ranges, same hash values, same attribute metadata.

In the constructor, A and B are each set to the integer part of PRIME times java.lang.Math.random(), halved, plus 1073741823. Math.random() returns a double, so the product is computed in double whether or not PRIME is cast first, and the (double) cast adds nothing. In the hash, (long)this.A is redundant too. The (long) on i already makes the multiplication 64-bit, and A is promoted along with it. That is the cast that matters. Dropping it would multiply in 32 bits and overflow for large or negative i, breaking the comment's claim that the product fits in a long. The outer (int) truncation on the coefficients also stays. LineNumberTableAttribute probably takes a ushort. A literal such as 56 is an in-range constant, so it converts implicitly.

The same cleanup belongs in the other files: attribute arguments, (object) casts on arguments passed as object, a null argument cast, and an (int) on an array Length. Each must be checked so that overload resolution does not change. A test should pin down that A and B still fall in the documented range. It should also show that the reduced value stays non-negative for negative i and for int extremes.